In the Jenkins job display script, the line that looks up an existing text object for each build wraps its name lookup in a needless string conversion. The expression already yields a string, and the assignment of the same name a few lines later does not wrap it. The lookup should read plainly and match the naming code so the two cannot drift apart.

In the loop over the Jenkins jobs, each build object gets its name from the job's "name" field. The code then calls GameObject.Find to look for a companion object called that name plus "_text", and creates one under that name if none exists. The lookup wraps the concatenation in parentheses followed by "as string". The left side comes back from Boo.Lang.Runtime.RuntimeServices.GetSlice as an object, but adding the "_text" literal to it already gives a string in C#, so the "as string" can never change the result. The creation branch just below builds the same name with the same expression and sets it on jenkins_build_text.name without any cast.

I'll drop the cast and the extra parentheses and pass the concatenation straight to GameObject.Find. That makes the lookup key and the assigned name the same expression, which matters because a lookup that fails for any reason means a duplicate text object gets created every pass. I'm leaving the "as string" on build_go.name alone. There GetSlice returns a bare object, so that cast is not redundant in the same way. Behaviour should not change. A quick check is that a second pass over the same jobs finds the existing "<name>_text" object rather than creating another one.